The 2D bounds type is called BoundingBox4, which wrongly suggests a four-dimensional or four-component box. In practice it only tracks Min and Max points in the plane. Every sheet element, including Glyph, and every helper that uses it should refer to the type by a name that says it is a 2D bounds.

Glyph overrides FillBounds and CollectGeometry, and both take the bounds accumulator typed as BoundingBox4. CollectGeometry has an empty body. The same signature appears in every SheetElement subclass: TriangleShape, LineSegment, LineSegment2, NodeGroup, LabelItem, EllipticArc, PointShape, CubicBezier and MapRegion. Helpers such as Intersections and ContourFile take or build the type directly. All of them use only ExpandToInclude on two-component points and Min/Max X/Y, so the "4" in the name is misleading. I'll rename the type to Bounds2D. I'm not adding a wrapper or alias, because an alias would keep both names alive and every override would still have to match the base signature.

This is a pure rename, so behaviour should stay as it is. Glyph's bounds estimate and its reset of Bounds to null when Min.X is still float.MaxValue are left untouched. Because these are overrides, the abstract declarations on SheetElement and the type's own definition must change at the same time, or compilation fails. Every remaining reference across the project still needs a look. Existing bounds and geometry tests should pass unchanged. A build with no remaining references to BoundingBox4 is the real check.